The campaign statistics Excel export has two problems. Generated reports pile up in the temporary folder, and two exports of the same campaign write to the same file, so they can collide. Separately, paging through the statistics list ignores the current search filters. Exports should not leave files behind or clash, and paging should keep the filters.

Right now the workbook is saved under temporaryFilesPath using a name built from the campaign name. It is streamed with Response.WriteFile and never removed. Every export leaves a file behind, and two users exporting the same campaign at once target the same path. I'll keep the friendly name only for the Content-Disposition header. On disk the file gets a Guid-based name with excelFileExtension, so exports are unique. In the download method I'll read the file into memory with File.ReadAllBytes, delete it, and then BinaryWrite the bytes before Response.End. I can't delete after WriteFile, because Response.End stops execution. Holding the whole file in memory is acceptable for report-sized files.

Also, pageIndex_Click calls LoadCampaignStatisticInformationList(false) without first refreshing the search parameters, so later pages probably lose the filters. Calling PopulateSearchParameters first fixes that. Tests should check that the download name is unchanged, that no file remains afterward, that concurrent exports don't collide, and that paging respects the filters.